Two ad behaviours on the main screen need fixing. First, when the device is online and the user changes dark mode or the accent colour in the theme dialog, an interstitial ad should appear. Dismissing it with back should land on the recreated main screen with the new theme applied and the preference saved. Second, while the soft keyboard is up for the search box, the bottom banner and the space reserved for it should disappear. Both should come back once the keyboard is dismissed, so the banner no longer crowds the typing area.

The theme test currently starts the device offline. Right after the switch or spinner pick it expects MainActivity first on screen, with the new theme, text colours and saved ThemeKey or AccentKey. That only covers the offline path. Online, a theme change should show an interstitial, "ad: interstitial shown" followed by an "== interstitial ad" screen. The recreated MainActivity then only appears after back. I'll start that test with online: true, assert the interstitial after both the dark switch and the Mint accent pick, and move the theme, colour and preference checks to the screen that back returns. I'll relax StartsWith to Contains, since the output after back can probably carry other lines before the activity header. The interstitial trigger probably belongs wherever the dialog already saves the preference and recreates the screens, not in each activity.

For the keyboard, the main layout keeps a banner AdView, and bottomView has bottomMargin=247 to make room for it. With the keyboard up, that banner and its margin sit above the keyboard and take space from the results. I need some signal for keyboard visibility on the main activity, probably a layout or insets listener. While it is up, the AdView should be gone and the margin cleared. When it goes down, both should come back, with the margin set to the same value rather than a recomputed one.

A new online test should type into searchView1 and check that the screen has no AdView and that bottomView has no bottomMargin. After back, the "- AdView [blank ad]" line and bottomMargin=247 should return. Hiding only the banner would leave an empty gap. Hiding only the margin would let the banner overlap the list. So the test checks both together.